The test project sets up a DeveloperGUI in a window in several places, each with its own copy of the same setup steps. The copies can drift apart, so the import/export tests should use the shared setup the other tests use instead of keeping their own.

ImportExportTests has a private static Gui(SceneGraph). It sets ViewPanel.libType to OpenTK, shows a 640×480 Form holding a docked DeveloperGUI, assigns ModelContent, and pumps with Application.DoEvents. Another test class has a Gui helper, documented as showing the layout "as the Player holds it", that starts the same way. It is probably in LayoutToolsTests, and its visibility is going to internal. I still need to check that its body matches this copy line for line, including the DoEvents call, so the import/export tests keep the same behaviour. If it does, I delete the local copy and bring the shared one in with a using static of LayoutToolsTests. That leaves a single definition, and Format and the other callers keep calling Gui unchanged.

In the same pass, the several Show helpers that each build a Designer-mode DeveloperGUI at 800×600 on a caller's form move to one shared Designer(form, layout). I chose to share the existing helpers rather than put a base class under the test classes, because they are plain static methods and a using static is enough. The risk is name shadowing. ImportExportTests must not keep any member named Gui, or calls to it will resolve to the wrong method. The existing import/export tests, unchanged, are the check that the shared helper behaves the same.